The new interactive roadmap page has to draw each path node on a 12-column by 6-row grid. PathNode has no place to hold the layout and tracking data the drawing needs: the trend form, streak, column position, group, electronic stacking, tracking state and the like. The view model should be able to fill these values on each node and the page should be able to read them.

PathNode currently carries only pattern-matching data. BallIndex is the last member before the class ends. There is nothing about where a node sits on a roadmap or how it relates to its neighbours. The roadmap page and its view model are being registered now. The view model has to work out the layout once and hand it to the page, and the obvious carrier is the node itself. A parallel dictionary keyed by node would only get out of sync with the nodes. So I'm adding plain settable properties for the layout data. Mode and TrackingStatus use the new RoadType and TrackingStatus enums in CP_ChartAnalysis.Core and CP_ChartAnalysis.Core.Analysis. I write those names fully qualified so this file needs no extra usings.

A few defaults matter. StreakLength starts at 1 so a single point counts as a streak of one. TrackingStatus is nullable because nodes that were never tracked must stay distinguishable from BankerRoad. TotalSpan is nullable as well. The comments record the expected ranges: Position 1–12, VisualColumn 0–11, VisualRow 0–5, ElectronicOverlapIndex 0–5. Nothing enforces these ranges, so the view model has to clamp its values. A test should check that a fresh node has StreakLength 1 and null TrackingStatus.